Tests that set up game state before starting a session, such as the level configuration the map hands over or the StopWatch mucking callback, lose that state. Start and StartFresh wipe statics at the beginning. Tests need a way to seed that state so the scene actually sees it when it loads.

Session.Start and Session.StartFresh both call EngineHost.Reset first, which gives the game fresh statics, and then register the scene table and boot the scene. The gameplay tests call BaseGameInitializer.SetLevelConfiguration before StartFresh. The mucking test assigns StopWatch.OnMuckingFound before Start. Both of those writes probably land in statics that the reset then clears. If so, the Gameplay scene would load with a default level and the mucking callback would never fire.

I'll give both methods an optional Action parameter. It runs right after EngineHost.Reset and before RegisterAll and Boot, which is the moment an earlier scene would have left its hand-over in place. I considered moving Reset out of Start, but that would drop the fresh-statics guarantee for every test. Because the parameter defaults to null, existing callers keep working. Callers of StartFresh and Start that pre-seed state need to move that code into the action. The mucking test still clears OnMuckingFound itself afterwards. The tests should show the chosen level actually loads and that the mucking callback reports "clock".